The multiplayer lobby manager leaves stale state behind, which produces wrong player lists and spurious errors. After the local player leaves a lobby, or is dropped from one, the player array that the UI reads still lists the old players. When the server deletes a room that is not in our lobby list while we are in no lobby, the manager reports "Current lobby was deleted by the server!" and raises a system error. Some event handlers also stay subscribed after the manager is torn down. The manager's player list, error reports and event subscriptions should reflect the real state.

The manager keeps two views of the players: the `players` hashtable keyed by user id and `playerArray`, which `UpdatePlayerArray` rebuilds from it. In both lobby-exit branches the code calls `players.Clear()` and sets `currentLobby` to null. It never rebuilds the array, so anything that reads `playerArray` after leaving still sees the previous lobby's players. `OnUserLeave` removes the player from the hashtable and then rebuilds the array as two separate steps. I want that to go through a single `RemovePlayer(userId)` call so the removal and the rebuild cannot drift apart. I still need to check that helper and make sure it does nothing extra that would upset the renumbering loop that follows.

The deleted-room handler removes the room from `lobbies`, refreshes the lobby array, and then compares `currentLobby == lobby`. If the deleted room was never in our list, `lobby` is probably null. If we are also not in a lobby, `currentLobby` is null too, so null equals null and we log the "Current lobby was deleted" error and call `onSystemError` for a room we never joined. Guarding with `lobby != null` fixes this with the smallest change. Comparing by room id instead would also work, but comparing the actual object we found is what the code already means to do.

The user enter, leave and removed handlers and the local user update all reach the room id through `currentLobby.room.GetId()`. The lobby type appears to expose `RoomId` directly; a test elsewhere already uses `Lobby.RoomId`. Using that everywhere keeps one source for the id and stops these handlers depending on the underlying room object. Whether `room` can actually be null or stale at these points still needs a look. Either way, the property is the cleaner dependency.

The teardown method unsubscribes most of the SmartFox and Muse events but not `onUserVariablesUpdate` or `onDebugMessage`. These are probably subscribed during setup alongside the others. These are static events, so after teardown the handlers keep the old manager alive and keep running against it, and a new manager would get duplicate calls. I will remove `OnUserUpdate` and `OnDebugMessage` there, next to their siblings. I should confirm that both are subscribed in the matching setup code, so that add and remove stay paired.

Tests should pin down four things. After leaving a lobby through either exit branch, `playerArray` is empty. When another player leaves, the array drops that player and the remaining players are renumbered as before. A deletion notice for a room id not in `lobbies`, received while not in a lobby, must not call `onSystemError`. Deleting the room we are actually in still must. Finally, after the manager is torn down, a user-variables update or debug message from the client must not reach it.